Tolerance values are hard-coded as literals all over the mathematics and geometry code: 1e-8 in the converters and 0.0001 in the geometry classes. Each comparison should use one shared, named project setting, so the tolerances are defined in one place and stay consistent.

In this converters file, IsInsideWithinNumericalTolerance widens the interval by a literal 1e-8 on both ends. NumericalToleranceEquals treats a difference strictly below 1e-8 as equal. The EulerAngles and Quaternion comparisons use the same literal, with a strict greater-than for rejection. The geometry side has its own 0.0001 scattered through Ray, Mesh, Polyline and the line-intersection code, where some error messages already mention "Settings.Tolerance". Everything should reference Settings.NumericalTolerance here and Settings.Tolerance / Settings.AngleTolerance on the geometry side. I'll probably need to confirm those members exist and hold the same values, 1e-8, 0.0001 and about 0.1 degrees in radians.

The comparison operators stay exactly as they are. Only the literal becomes a named setting, so the boundary behaviour must not shift. Tests should pin that a difference just under the tolerance is equal and one just over is not. They should also check that a value just outside interval.Start or interval.End by less than the tolerance counts as inside.